The test that checks an unknown airport code is refused is slow and fragile. It signs a user in through the application settings, opens the form, waits for area names to load from the service, types "ZZZZ", presses Add, and then waits for the asynchronous look-up to come back. This ties the outcome to sign-in and start-up behaviour that has nothing to do with what is being checked. I want the test to check only one thing: the service's "not found" answer makes the form show exactly the "ICAO Code Not Found" message and leaves ZZZZ out of the grid.

Right now the fixture constructor does two kinds of work. It writes the users and airports files to the fake web service, which is fine. It also reaches into EApplication.GenericInstance.ApplicationSettings to pick ABCPILOT as the current user, and it sets PPS2CBSettings.HTTPPath. UnknownAirportCodeIsRefused then shows SpecifyApts and pumps until lblLoadingData hides or a message box appears. After that it fills txtNewAptIATAorICAO, calls btnAddApt_ActionOf, and pumps again until the caption turns up. So the refusal can only be seen after a whole chain of loading and async steps has worked.

The decision being tested lives in the completion handler for AptCodeValidationAndLookup. I want to get the real answer from the fake service for "ZZZZ" with ABCPILOT/secret by calling the client synchronously, through WebServiceFactoryFacade.GetEROPSAltsSpecifierService().Client. Then I build an AptCodeValidationAndLookupCompletedEventArgs around that answer, the same way the async proxy would, and hand it to oWS_AptCodeValidationAndLookupCompleted_btnAddApt_ActionOf. That handler has to be reachable from the test, so the form needs adjusting in another file. The service types come from SelnoTix.Foundation.BeldeZa, which replaces the ASConfiguration import. The user-selection lines in the constructor are no longer needed. Setting HTTPPath moves into the test, right before the client is fetched.

Calling the handler directly has one catch. If the handler raises a modal MessageBox, the call blocks until the box closes. The closing timer therefore has to be running before the action starts. So Pump takes the action as a parameter and runs it only after timer.Start(). The timer's ticks keep firing inside the modal loop, and they close the box and record its caption. The 30-second DoEvents loop stays as a backstop. I considered keeping form.Show() and firing the button, but that brings back the loading and sign-in dependency I'm trying to remove.

The form is never shown now, so I have to rely on dgrApts already having its ICAO column from the designer. Otherwise Cells["ICAO"] would throw. That still needs a look. I'm dropping the Columns.Contains guard on purpose, because a missing column should fail loudly instead of making the assertion pass without checking anything. The done condition becomes "any caption at all", and the assertion becomes exact equality with a single "ICAO Code Not Found". That way a second, unexpected message box also fails the test.

The test should therefore pin down three things. The fake service's answer for an unknown code leads to exactly one message box with that caption. The handler returns once the box is closed. The grid has no row whose ICAO cell is "ZZZZ".